The background camera's culling mask in MB_CAM_LOD_1 and many raycast masks elsewhere are built from bare layer numbers such as 15, 14, 12 and 4. These are hard to read and break silently if layers move. Every mask should instead name the layer it means, so readers can see what is drawn or hit.

Right now Awake in MB_CAM_LOD_1 ORs together shifts of 15, 14, 12, 4, 1 and 0 into cullingMask. Only layer 4 carries a comment ("water"), so the rest can only be decoded by checking the project's layer settings. The same kind of literal appears across the presenter code: 256, 1 << 9, 1 << 12, and a DrawMesh layer of 16. The project already has an Enums.Layers enum, and some code already uses it, for example setPreviewLayer(Layers.Preview_True). So the fix is to cast those enum members to int and shift them. I am not introducing a LayerMask helper or precomputed constants, because that is more surface than this cleanup needs.

The key edge case is that the values must match exactly. Here that means LOD_1=15, Terrain=14, RaycheckForZ=12, Water=4, TransparentFX=1 and Default=0. Elsewhere, Preview_True must be 8 for the old 256 to carry over, and LOD_0 must be 16. I still need to confirm each enum value against the Unity layer table. A simple test would assert that the new mask equals the old literal bit pattern.